Validating a categories group edit throws when the group's virtual category has no main category. The error comes from the null that GetMainCategory returns. Such a group should fail validation with the usual required-value warning instead of crashing, which is what happens when the reference code is missing.

The category condition checks two things. It checks that CurrentGroupVirtualCategory has a value. It then checks that Value.GetMainCategory() has a CategoryRefDataCode with a value. The left test short-circuits, so the category itself is never null when dereferenced. Nothing guards the result of GetMainCategory, though, and it can probably be null when the categorization has no item marked as main. Reading CategoryRefDataCode off that null throws. The user gets an error page instead of a validation message.

I'll use a null-conditional on the GetMainCategory result and compare the lifted HasValue against true with != true. That keeps the whole thing as one condition, and null and false both land in the failure branch with res = false and the same warning. This seems better than adding a separate branch that duplicates the error handling. A test should cover three cases: no category at all, a category with no main item, and a main item without a reference code. All three should fail with the warning and not throw. A group whose main item has a reference code should pass.